In the ReachSpeed mission script, the flag that records whether the player has hit the target speed is named after 240 km/h. The actual goal is GOALSPEED, 250. The name misleads anyone reading or tuning the mission into thinking the threshold is 240. Give the flag a name that describes what it tracks, reaching the goal, rather than a stale hard-coded number. Behaviour must stay exactly as it is.

The boolean isReach240 is reset to false when the mission starts. While it stays false, Update counts mytime down each frame. Each frame it also compares the player's adjusted speed against GOALSPEED. ReachSpeedOK sets the flag true, which freezes the timer and stops the speed check. It also plays the audio, shows kmh250 and schedules MissionOK. The threshold is GOALSPEED, which is 250, so the "240" in the name is simply wrong. A name tied to a number would go stale again whenever GOALSPEED is tuned. That is why I prefer a name that says what the flag means, isGoalReached, over swapping 240 for 250.

This is a pure rename of a private field. Every reference is inside this class: the declaration, the reset in the start-up code, the two checks in Update, and the assignment in ReachSpeedOK. All of them change together and no logic moves. Because the field is private and not marked as serialized, probably no inspector data or other script depends on its name, but a quick project-wide search is worth doing. There is nothing new to test. Any existing check that the timer stops once GOALSPEED is reached should still pass unchanged.